The NGC 2021 catalogue data can't carry a readable object type or a status code. Each record holds a type code but nothing translates that code into a description, and there is no place to keep an object's status. Chart displays and lookups need both to describe objects properly.

Right now ChartObjectsDataSets holds the NGC2021 catalogue in the static NGC2021 field. The per-object record near the later hunk already has Extension, Components and chartObjectType string fields, but no status. There is also no table that maps a type code to a description. Because of that, any caller has to hardcode the meanings of the codes or show the raw code. I want to follow the pattern this class already uses. That means a small NGC2021Type struct with a code and a Description, a static array NGC2021Types to hold the table, and, alongside it, an NGC2021TypeLoaded flag starting false and a totalNGC2021Type count starting at 0. Callers can then load the table once and check it before using it.

For status I am adding an int Status to the record rather than another string, because it is a numeric code. Whatever reads the catalogue file still needs a look so that it fills Status and loads the type table. Lookups must also cope with a code that has no matching entry. A test should check that a known type code resolves to its description after the table loads, and that the loaded flag and count agree with each other.